The test and host projects still lean on System.Linq and lambda expressions in a few places, such as the button tests, the export tests and QdHost's plug-in loading, sorting, searching and output. These projects need to build without System.Linq, and probably without lambdas, in the same anonymous-delegate style as the rest of the code. Behaviour must not change. The CSV inputs, the dialog automation and the assertions should pin down exactly what they do today. The ButtonTests summary should also say what it covers, not point at a job number.

Right now ButtonTests builds its import CSVs with Enumerable.Repeat, Concat and string.Join. ChooseInFileDialog finds the open dialog with Application.OpenForms.Cast<Form>().FirstOrDefault() inside a lambda Tick handler. It then picks the editable ComboBox and the "Open" button with OfType and Single. All flattens the control tree lazily with SelectMany. Every one of these except string.Join needs System.Linq, and the handler is a lambda. QdHost and the other test files use the same kinds of calls, so the using directive has to go everywhere, and each call has to be written out by hand.

The CSV strings must not change. In the first one, the three "Camo" plus 27 empty values joined with commas come out as "Camo,Camo,Camo" followed by 27 commas. So "Camo, ,Chrome,Camo,Camo,Camo" plus new string(',', 27) is the same text, with 33 values. The second one is 32 "Camo" joined, which is 31 separators. Turning 31 commas into "Camo," and appending a final "Camo" gives exactly that. I'll say "32 values" in the comment so the count isn't left for the reader to work out. Both strings are easy to get off by one, and the test only means anything if the first count is right and the second is wrong.

For the dialog, OpenForms.Count > 0 followed by OpenForms[0] matches FirstOrDefault's null check. The uniqueness check that Single gave matters, because there must be exactly one editable combo box and exactly one "Open" button. I could write counting loops, but Assert.Single with a predicate keeps the "exactly one" meaning and gives a clearer failure. It returns the matched item, so I can set Text on it, and for the button I cast it and call PerformClick. The same Assert.Single replaces Single in the export tests' Content helper. There, and in the other DoesNotContain checks, the predicate becomes an anonymous delegate. A failure still surfaces from inside the timer tick, as it does today.

All becomes an eager recursive method that returns a List<Control>. It adds each child, then that child's descendants, which is the same pre-order as before. The lazy version was turned into a list straight away anyway, so nothing depends on it being deferred. I'll give it a short summary comment describing the order. I'll also reword the class summary to name CraftPartTextureTheme's Import and MayaAttributeSwapperFile's RunMel instead of "job 7".

Elsewhere, LoadPlugins becomes a foreach that fills a list. The OrderBy/ThenBy chain in the [Project] type listing becomes a List.Sort comparison over group (null treated as ""), then name, then full class name. Sort is not stable where OrderBy was, so I should check whether full names can ever tie. FindIn becomes a depth-first loop that returns the first hit. The export output's Select calls become loops. ArraySegment stands in for Skip and Take where the lines are compared. The existing tests are what prove nothing changed. The Import test has to still see the same three Chassis and Barrel textures and the cleared Payload.Custom3. With 32 values it has to see no "changed:" lines, with "Chrome" still set and Chassis.Custom1 still null.